The cylinder bar painter is hard to read because nearly every call goes through an explicit cast to a base type: the path-building calls, the ellipse path iterator with its typed null argument, the bounding-box accessors and the gradient setup. The casts only widen to types the variables already are, so they add noise without changing what runs. I want the painter, and the other chart classes that do the same, reduced to plain calls and assignments. Rendering must stay exactly as it is: same outlines, same top and bottom ellipses, same body gradient.

Right now the cylinder painter builds its shapes through a `GeneralPath`, yet every `moveTo`, `lineTo`, `curveTo` and `quadTo` call is wrapped in a cast to `Path2D.Float`, and `closePath` is wrapped in a cast to `Path2D`. The side outline reads its endpoints through casts to `Line2D` on `double2` and `double3`. The ellipse code asks for its path iterator through a cast to `Ellipse2D` and passes `(AffineTransform)null`. The shading branch reads min and max coordinates through `RectangularShape` casts on a `Rectangle2D`, and casts the two `Point2D.Double` values back to `Point2D` before building the `GradientPaint`. Both shape builders also cast their result to `Shape` on return.

None of this changes what runs. `GeneralPath` is a kind of `Path2D.Float`, so these are all upcasts on methods the object already exposes. `Rectangle2D` inherits the min and max accessors. `Point2D.Double` is already a `Point2D`, and a `GeneralPath` is already a `Shape`. The cost is readability: the geometry is hard to follow under all the type names, and it invites someone to wonder whether a cast is doing real work. So the plan is to call the methods on the variables directly and return `generalPath` as is.

I'm keeping the casts that are doing work. `paint` is a general paint, so the `(Color)paint` argument to `GradientPaint` has to stay, and so does the `Color` cast on the result of `PlotUtilities.getDarker`. The `(float)` narrowing on the coordinates stays too, because the path API takes floats and the coordinates are doubles. I could just leave the file alone as harmless noise, but the same pattern shows up in the plot class. It has the `DrawingSupplier` cast in the constructor, the `(object)` casts on the axes map, the typed nulls assigned to `stepWidth` and `divisionsCount`, the `RectangularShape` cast before `clone()`, and the `List` casts on the painter factory results. Cleaning them all together keeps the codebase consistent. In that class I keep the `(Rectangle2D)` cast on the clone result and the `(Map)` casts on `this.axes`, because those may still be needed for the declared types. The comments there about ordering and mutual exclusion describe behavior I must not touch.

The edge cases are overload resolution and null. `getPathIterator(null)` is only unambiguous if just one single-argument overload is reachable on `Ellipse2D.Double`. The other overload I'd expect also takes a flatness value, so a bare null should still bind to the transform version, but the compiler will confirm that. The `GradientPaint` constructor has a float-coordinate form and a point form. With `Point2D.Double` arguments only the point form fits, and the trailing `false` keeps the non-cyclic choice. In the plot class, assigning a plain null to `stepWidth` and `divisionsCount` has to compile against their declared types, which it should for reference fields. `put` and `get` on the map just box through `object` implicitly.

Nothing outside these files should need to change, since signatures and return types stay the same. Any callers that cast the returned shapes themselves probably still work. I still need to build the whole project to catch any cast that turns out to be doing real conversion work.

A test should pin down that the output is identical. For a fixed bar and renderer, the side outline should have the same four vertices in the same order and be closed. The ellipse path should have the same segment types and transformed coordinates, with the same winding rule as the iterator. The body gradient should have the same two endpoints, the same start color and darker end color, and stay non-cyclic. For the plot, a test should check that the default drawing supplier is still the custom one, that adding two axes with the same type still leaves only the second, and that setting a division count clears the step width while setting null does not.